The procedure that writes a value code and amount for one student's evaluation record is still exposed under a descriptive class name, while the rest of the application refers to its programs by their generated names. Code that calls this procedure as pro251 cannot find it. The class should answer to pro251 and behave exactly as it does today, matching the sibling procedures and screens that are being renamed the same way.

Today the class is StudentValueUpdate. Its parameterless constructor creates its own GxContext, loads the data stores and sets IsMain. The other constructor takes the caller's context and sets IsMain to false. The submit path builds a new StudentValueUpdate, copies the key arguments into fields such as A125AluCodAlu and A122PerConPer, and hands it to a thread callback. That callback casts stateInfo back to StudentValueUpdate before calling executePrivate. Because the class name differs from the generated program name that callers probably use, those callers fail to resolve it.

The same rename is happening to pro249, pro246 and wv0297. I could keep StudentValueUpdate and add a thin pro251 subclass, but that leaves two names for one program, and the submit path would still construct and cast the old type. Renaming the class outright is cleaner. That means changing both constructors, the type of the local instance in the submit method, and the cast in the callback. The local variable name objStudentValueUpdate can stay, since it is only cosmetic. Any remaining references to StudentValueUpdate elsewhere in the project still need a look, because they will break.

A test should construct pro251 through both constructors. It should run execute and the submit path and confirm that the value code and amount are written for the record identified by the seven key fields. It should also confirm that the callback's cast succeeds.